When an image is written with options that have no custom palette, the writer quantizes a palette from that image and stores it back into the shared options. Any later write that reuses the same options then silently uses the first image's palette, so the second image gets wrong colours. Each write should quantize its own image unless the caller actually supplied a palette.

Right now, when options.CustomPalette is null, the writer runs either PaletteQuantizer or AlphaPaletteQuantizer over the working pixels, depending on options.AlphaMask, using options.PaletteCount. It then assigns the result to options.CustomPalette and reads the palette back from options.CustomPalette._Palette. The comment says this is deliberate reuse. In practice the second writer sees a non-null CustomPalette, skips quantization, and dithers its own pixels against colours taken from a different image. It also means the options object no longer matches what the caller set.

The fix is to put the palette in a local PaletteStore. It starts as options.CustomPalette and is replaced by a freshly quantized store only when that is null. Later palette lookups read from the local, so the caller's options are never written to. A palette the caller really supplies is still used unchanged. I'll rewrite the comment to say the generated palette belongs to this image only. I also need to check whether other code depends on CustomPalette being filled in after a write. That is probably just callers that relied on the old caching. A test should write two different images with one options object and no palette, then check that options.CustomPalette is still null afterwards and that the second output's palette comes from the second image.